The weather report that Natural Weather produces for a vessel always says "Natural Weather 0.8.0" in its mod field, whatever release is actually installed. Anyone reading a report, or a bug report built from one, can be misled about which version produced it. The report should name the version that is really running, and that version should not have to be retyped by hand in the report code at each release. The report code should also be easier to read: some of its local names, and some in the strike and lighting code, describe something other than what they hold.

Report builds a dictionary for a vessel. Its first entry, "mod", is the literal "Natural Weather 0.8.0", so it goes stale the moment the mod moves on. The rest of the report is built from live values. Whenever Weather.On is null or false, the report returns early with only "mod", "on" and "note", so in that case the version is the only identifying detail a reader gets. A wrong number there does real harm. I want the string assembled from one version value kept on Weather, so Report reads it and never restates it. I still need to check that this value exists, that it is set before any report can be requested, and that whatever else declares the version agrees with it.

The flight branch names things badly. The vector from Aero.OnCraft is called lift, yet it is the wind acting on the craft at this moment, gusts included. The comment says so, and it is subtracted from srf_velocity to get airspeed. I will call it windNow. The difference s2 becomes air. The temporary y used for the 10 m sample is passed straight into Wind, so I inline it. None of this changes the output: the keys, the rounding through R, and the Weather.Push condition all stay as they are.

The same goes for names elsewhere. In the strike code, hear holds a strike chance, so it becomes chance. Burning gets a pattern-matched eng in place of the repeated casts. In the lightning animation, eighth, blue, under and lampFrom say nothing about what they hold. In the shade code, free is the index to ease from. Provider.Axes loses a redundant cast. A test should pin down two things. First, the report's "mod" field equals "Natural Weather " followed by the version value, on the early-return paths as well as the full one. Second, the wind_on_craft_now components and airspeed_ms come out exactly as before for a given craft state.